In the launcher host routing test, the variable holding the plan for the renamed own download is called `isolate`, but that plan is expected to forward to the installed launcher, not to isolate. The name contradicts the check right after it and makes the two-step personal-profile scenario confusing to read. Rename it so it matches what the step actually asserts.

The test plans a launch from `ownDownload` ("Downloaded newest.exe" inside the game folder) with `LauncherHost.NeedsProfileSetup(game)`. It checks that the result is `LauncherHostAction.ForwardInstalled`, then feeds its `Target` into a second plan with profile setup false. That second result, `finalIsolation`, is the one expected to be `Isolate`, and planning again from its target must give `Stay`. Calling the first result `isolate` therefore names the wrong step. I'll call it `forward`, which matches `ForwardInstalled` and sets it apart from `finalIsolation`. The name `finalIsolation` already reads correctly, so it stays. A broader rename, such as "firstHop" or "secondHop", would also drop a name that is accurate now.

Behaviour must not change. The same arguments go to `LauncherHost.Plan`, the same assertion messages stay, and the snapshot hash loop at the end still checks that routing modified no profile or installation files. The only other edits are the reference to `.Action` in the check right after it and the reference to `.Target` in the following plan call, which have to use the new name. Other test files are getting similar readability cleanups at the same time, but this file needs nothing beyond this local rename. No new test is needed; the existing checks already pin down the forward-then-isolate-then-stay chain.